The tray app only notices a running server if it started the server itself from its menu. When the server is started by hand, the way the README describes, with the same lock and status files, the tray never switches to its "on" state. The icon stays off, Start stays offered and the watchdog never takes over. The tray should detect a server started by other means, show it as running and watch it. Stopping and starting from the menu should still work afterwards.

Right now the code that waits for the service only does its check once. When it finds ServerService in Running, it sets ServerStarted, hides StartBtn, sets the ON icon and shows StopBtn, all directly from the timer callback, and then calls StartCheckStartedServerTimer. If nothing was starting yet, the timer never fires again. So a server that someone launches later with mono-service is never seen. Also, setting the tray icon from that timer thread is a problem under Mono: the icon fails to paint and the app ends.

My fix is to have WaitStartingServerTimer poll on the watchdog's period, using Change(5 * 1000, 5 * 1000). Once it sees Running, it disposes itself so that only the watchdog goes on checking. I don't want to copy the menu and icon switching into the callback again. Instead I call CheckServiceStatus, which probably already moves that work onto the UI thread, and I still need to confirm that it does.

I'm reworking the tray test to match. It starts mono-service by hand with -l and -d, sets MONO_SERVICE_STATUS_FILE to the lock path plus ".status", and pumps with a longer wait of 20 until ServerStarted is true. Then it asserts the status file reads "4" and StopBtn is available. The existing steps stay as they are: killing the service so the watchdog restarts it, then stopping it from the menu. At the end I add a form.StartServer() call to show the menu path still starts the server after a hand start and stop, with ServerStarted true and status "4".